The resource seize availability checker calls members on the resource state, the current requirement, its resource list and the queue state run space under names that do not match the ones the rest of the allocation code now uses. A sibling checker, for example, asks the resource state for capacity on behalf of an entity and gets a resource from a queue event through a run-space accessor. The checker should use the same resource-state and requirement API as that code, so that seize requests, queue registration, cancellation and availability checks go through the same paths.

Today the checker talks to the resource model through one set of names. It runs the seize-request process for each candidate through `SeizeRequestProcess()?.Execute(...)`. It registers queue entries with `AddQueueEntry` and drops them with `RemoveQueueEntry`. It looks up the per-resource column value with `FindColumnValue`, reads capacity with `AvailableCapacityFor`, and gates seize rules on `ResourceList.UsesResourceLocation()` and `GetLocation()`. It evaluates the per-resource condition with `HasSeizeCondition` and `CheckSeizeCondition`, and it finds the owning resource of a queue entry through `ParentQueueStateRunSpace.GetOwner()`.

The neighbouring code that does the same job uses other names. The recording-side checker reads capacity with `GetAvailableForEntity(OwnerObjectRunSpace)` and gets the resource of a queue event with `e.Kind().GetRunSpace()`. This checker should match. I am mapping each call to the counterpart that code now uses. Seize-request process: `OnNewSeizeRequestProcess()?.ExecuteEntity`. Queue entries: `StartAllocation` and `CancelAllocation`. Column value: `TryGetResourceSpecifier`. Capacity: `GetAvailableForEntity`. Seize condition: `HasCapacityProcess` and `CheckCapacityProcess`. Resource list: `IsEmpty()` and `GetInstanceName()`. Queue-entry owner: `GetRunSpace()`. The argument lists stay exactly as they are, so each call site keeps its shape.

I could add thin forwarding members under the old names on the resource state and requirement types, but that leaves two vocabularies for one behaviour and hides which one is real. Since the recording checker already calls the new names directly, this file should as well. Where a call's meaning may have shifted and not only its name, I want to look at the implementation rather than assume.

The resource list branch is the case I need to read closely. The current condition is `!UsesResourceLocation()`. The new one is `!IsEmpty()`, and it feeds `GetInstanceName()` into `IsSeizeAllowed` and `IsResourceListAllowed`. The comment above the plain seize-rule block still talks about the list "not using the resource location". I should confirm that a non-empty list is the case the old predicate covered. If it is, I should probably reword that comment. If it is not, the fallback to the resource's own display path will kick in under different conditions.

In the same way, `TryGetResourceSpecifier` keeps its out-parameter form, and its boolean result is still ignored, so a miss has to leave the column value at a usable default, as before. `CancelAllocation` is used in two places: the release path in the seize routine and the cleanup loop over `queueEntries`. All of them have to drop the entry the matching `StartAllocation` registered, or entries will leak in the resource's allocation queue. `GetRunSpace()` must return the resource object, because the result is cast with `as Storage.ObjectRunSpace` and then passed to `IsResourceAvailable` and `TrySeize` with no null check.

For tests, I want to cover a seize where a candidate's seize-request process runs once per candidate before any availability check. I also want a pending seize that is queued on several resources, then granted on one and cancelled on the rest, leaving no stale entries. Available capacity should be computed on behalf of the requesting entity, minus what the checker already holds. A resource whose capacity process returns false should be rejected, with the matching trace message. I also want both the stipulated and the plain seize-rule paths, run with an empty and a non-empty resource list, so that the display path or instance name passed to the rule set is pinned down.